Other UI test classes need to reach a city on the world map and come back afterwards. The only code that does this lives in CityWorldTests, and it is private there, so any new test would have to copy the walking, tapping and return logic. That copy would drift out of step with the original. I want these world-map steps and the known city positions reusable from other tests in the same assembly.

Today CityWorldTests keeps the city positions Luoyang, Changan and Xuchang, and the helpers WalkInto and BackToCity, as private statics. WalkInto first checks whether the HUD is in HUD_MODEL_TYPE_WORLD and calls GoOut if it is not. Then it taps the ground toward the city until the city's menu opens. BackToCity taps btnReturn, up to 4 times, until panel 1000 is visible. Tests for flows that start from a city menu need exactly these steps. Examples are the city master challenge, which now gives roleBattleSelectPanelDefaultSelectRoles a fresh list, and the buy panel, which now always loads.

I could move the helpers into a separate shared class. Making them internal is smaller and keeps them beside the coordinates they depend on, which match city_type.csv. GoOut can stay private because WalkInto already calls it. A caller must still pair each WalkInto with BackToCity so the next test starts from the city view. The new tests probably should check that BackToCity really leaves panel 1000 visible before they go on.